Printing a document to PDF breaks when the configured Optima directory ends with a backslash, which is a common way to enter a folder path. The helper program gets a mangled command line, so no PDF comes back. A path with or without the trailing backslash should print the same.

The arguments for Optima.PrintHelper.exe are built as one string, and the database, operator, output file and Optima directory values go through Cytuj. Cytuj only turns double quotes into backslash-quote, and its own comment admits that a trailing backslash still comes right before the closing quote. Under Windows command-line rules, that backslash and the quote are read as a literal quote. The --optima-dir value then runs on into --procedura and the rest, and the helper gets the wrong directory and a jumble of other options. I could trim the trailing separator from optimaDir alone, but that fixes only one argument. I would rather make Cytuj follow the Windows rules fully: double any backslashes that come before a quote or at the end. I will also quote the procedure, wydruk and moduly values the same way.

For the test, I point Ustawienia.Default.optimaPath at a directory built with Path.Combine(erp.Katalog, "Optima\\"), so it ends in a backslash, and create that directory. Then I check that pobierzPlikDokumentu for a second document still returns bytes starting with "%PDF". The existing finally block already resets optimaPath.